The LiveOps bridge no longer compiles, which blocks the UI assembly. Its VO namespace import doesn't resolve. The purchase-result check uses a status name that the response enum doesn't provide. The deep-link handlers for the gacha, gacha-shards, inbox and missions menus refer to menu types by names the compiler reads as something else. I want the bridge to build again without any change in behaviour. A successful shop purchase should still show the "item purchased" alert, and each of those deep links should still open the same menu as before, including the Shards tab.

The bridge sits in namespace UserInterface.Bridges.LiveOps and imports its value objects with a bare "using Bridges.LiveOps.VO". That directive is at file level, so the name is looked up from the global namespace rather than relative to UserInterface. It only worked if a root-level Bridges namespace existed, and it probably doesn't now. The purchase callback compares obj.Status against BuyItemUserInterfaceRequestResponse.RequestStatus.Success. The related handlers I'm touching elsewhere in MOBA, the HUD and the main menu all move to RequestStatus.OK, so the success member is probably OK now and Success no longer exists.

The menu pushes are the subtler problem. Inside UserInterface.Bridges.LiveOps, a simple name like Inbox is resolved by walking outward through the enclosing namespaces before the using directives are considered. The file already imports UserInterface.Bridges.Inbox.VO, which means a UserInterface.Bridges.Inbox namespace exists, so typeof(Inbox) lands on a namespace instead of the menu class. Gacha and Challenge are probably caught the same way by sibling bridge namespaces. I could add using aliases, or rename the menu classes. Renaming ripples far beyond this task. Aliases would work, but they hide the fix at the top of the file. Qualifying each reference as Menus.Gacha.Gacha, Menus.Inbox.Inbox and Menus.Challenge.Challenge is explicit, and it matches what the notification bridge does for Challenge and Inbox. It also resolves cleanly, because Menus is found through the enclosing UserInterface namespace.

While I'm in the imports, UserInterface.Internal, UserInterface.Menus.Options and UserInterface.Bridges.ProgressionMap look stale. I'll drop them, but only after confirming that nothing left in the file needs a type from them. Other usings such as UserInterface.Menus.Gacha, Inbox and Challenge-related ones stay, because the rest of the file probably still uses them. The menu_gacha_shards branch has to keep passing menuParams with tabIndex set to "Shards" to the qualified type. menu_gacha and menu_gacha_exotic keep pushing the same gacha menu as each other after PopAllAbove(Root.RootClass). The same Success-to-OK rename is needed in the other bridges and menus. Any remaining bare Challenge, Inbox or Gacha references elsewhere, including "is" checks against MenuStack.Top, still need a look.

The first check is simply that the project compiles. Beyond that, a test should pin down the behaviour. An OK purchase response shows "menu.shop_item_purchased" with "menu.shop_transaction_success", and a non-OK one doesn't. The menu_gacha, menu_gacha_exotic, menu_inbox and menu_missions links leave the expected menu type on top of the stack. menu_gacha_shards pushes the gacha menu with tabIndex "Shards".